Callers that load a receivable account as a DataTable have to pull out the first row by hand before they can wrap it in ReceivableAccountDR. This is repetitive boilerplate at every call site. It should be possible to build the wrapper straight from the query's table.

ReceivableAccountDR currently has a constructor that ends in an empty body and probably takes a DataRow to pass to its base. Its properties, such as BillToReceivableAccount and ReceivableContractGroup, read and write through GetInt and SetValue on that row. Most lookups for one account probably return a DataTable, so each caller writes table.Rows[0] itself. I'll add a constructor overload that takes a DataTable and hands table.Rows[0] to the same base constructor. That keeps all the row logic in the base class and is less code than a static factory. The doc comment will say it uses the table's first row.

An empty table throws IndexOutOfRangeException and a null table throws NullReferenceException, the same as callers see now. I won't add a friendlier check unless other wrapper types do one. Tables with more than one row quietly ignore the extra rows. Call sites can move over to the overload. A test should confirm that a one-row table gives the same property values as wrapping that row directly.